When the connection-string request for the pad fails, for example with a 401 because the token is invalid, the app stays without a bus connection and never asks again, even after the token is fixed. It should retry and then connect, because a pad that cannot reconnect is unusable until it is restarted.

In the connect loop on the main view, the result of FSMOnline.Request for "unterschriften/connectionstring/" plus the subscription is stored in strLastConnectionString, and lastConnectionStringObtained is set to DateTime.Now. This happens whether or not the string came back. The cached empty value then counts as fresh. The loop waits four seconds and retries, but it probably reuses the cache instead of calling the server. So a temporary 401 keeps the pad offline until the cache expires. I plan to set the timestamp only when the string is non-empty, so a failed request is made again on the next retry. Clearing the cache on failure is the other option, but that needs more changes than guarding the timestamp.

I am extending the existing reconnect test so it covers this as well. It saves the token, sets an invalid one, starts the app and waits for the GET that returns 401. Then it restores the token and waits for a later GET that returns 200. After a short pause it goes on to the broker stop/start check it already had. The test pins down that a failed fetch is really repeated and that the pad then recovers.